When a tilstand (condition) whose ErHovedtilstand is unknown is written into the DataTable, storing the row fails or is wrong. An unknown ErHovedtilstand should end up as a database NULL, the same way a missing Akse already does, so those conditions can be saved.

Right now the row builder assigns tilstand.ErHovedtilstand straight into rad["ErHovedtilstand"]. When the value is null, that puts a C# null into a DataRow cell. DataRow wants DBNull.Value for an empty cell and does not accept a C# null, so this breaks when the cell is assigned. The very next line already handles the nullable Akse the right way: it uses HasValue to pick between the value and (object)DBNull.Value. The simplest fix is to give ErHovedtilstand the same form. That keeps the two lines consistent, and the cast to object makes both branches of the conditional one type. The sibling ADO classes need the same fix. They each use their own idiom, such as the ?? pattern or != null, but the result is the same, and I'll leave each in its local style.

A test should build a tilstand three times, with ErHovedtilstand true, false and null. For true and false it should check that the cell holds that bool. For null it should check that the cell holds DBNull.Value and that adding the row does not throw. It should also confirm that Akse keeps working as before.